Many model classes keep a duplicate copy of their mapped members inside `#if REPEAT` blocks. Each block carries a comment saying which companion file really builds those members. Those comments use opaque names such as `PlotEncumberance.2.cs`, or a numbered name such as `022_BankPaymentBeneficiaries.cs`. The naming is inconsistent and says nothing about what the companion holds. The companion files are moving to one descriptive naming scheme, and every pointer comment needs to name the file it actually refers to. Otherwise readers chasing a property or foreign key to its real definition end up at a file that does not exist.

In `PlotEncumberance`, a lot of the class sits inside `#if REPEAT` blocks. That includes the `[Table("tbPlotEncumberance")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, every column property from `EntryID` to `SysRef`, the foreign key navigation properties such as `ChargeTypeChargeTypeFK`, and the child collection loaders such as `PlotEncumberanceAttachmentPlotEncumberanceFKs`. Each block is tagged "built in PlotEncumberance.2.cs". `REPEAT` is probably not defined in normal builds, so these blocks are excluded from compilation. The comment is the only thing telling a reader where the live definitions are.

The need comes from naming, not behaviour. A `.2.cs` suffix only says "the second file for this model". The `022_` prefix on `BankPaymentBeneficiaries` is a different scheme entirely. The companion files are being renamed to `<Model>.Mapped.cs`, which states that they hold the table mapping. Once that happens, every "built in" comment that still uses the old name points at nothing. I want each pointer to match the new name exactly.

I considered two other approaches. One is to delete the `REPEAT` blocks now that the mapped members live elsewhere. The other is to drop the comments and rely on partial-class navigation in the IDE. Deleting the blocks is a much larger change touching real member text, including the foreign key attributes and the child loader bodies. That is out of scope for a rename. Keeping the blocks but removing the comments would lose the one clue a plain-text reader has. The smallest faithful change is to rewrite only the filename inside each comment and leave the directive, the symbol and the guarded code as they are.

The edge cases are in the text forms. Some files indent the directive, and others put `#if REPEAT` at column zero, as the children section here and `GatePass` and `GoodsClassification` elsewhere do. A search for the comment has to allow for that whitespace. The numbered `022_` form does not follow the `<Model>.2.cs` pattern, so a replace keyed on `.2.cs` would miss it. I map it by hand to `BankPaymentBeneficiaries.Mapped.cs` in both the model and its `_Search` class. The search classes, such as `SkypeTopic_Search` and `TaxRate`'s search fields, point at the model's companion file rather than at a search-specific one, and that pairing should stay. I leave `siteLV` and its comments alone, since this work only touches pointer text.

Beyond this file, the same rewrite applies across every model and `_Search` partial that carries the comment, including `ContainerType`, `SysMail`, `PlotCoordinates` and the others. The companion files themselves need the matching rename, and any project include lists or scripts that name them by their old names probably need a look. Because only comment text changes, the compiled output should not differ. With `REPEAT` undefined, nothing inside the blocks compiles either way.

For verification, the solution should build exactly as before, with no new or missing members. A simple check is also worth pinning down. It would scan for every "built in X" comment, confirm that X exists as a file next to the model, and confirm that no `.2.cs` or numbered `0nn_` references remain. That keeps the pointers honest if a companion file is renamed again later.